The comments on the undo-copy holder claim that a memory-optimizing step drops the live copy and re-clones it only on undo or redo. The code does nothing of the kind: every copy stays in memory. The comments should state what actually happens, so that readers do not rely on a memory saving that never occurs.

The header comment says that one memory-optimizing step drops the live copy of a holder and clones it again only on undo or redo. The summary on `Swap` says the copy becomes "kept for undo only". Yet `Swap` only sets `IsSwapped = true`, and the holder keeps returning `_object` from memory. Nothing writes the object out or re-clones it. The comments promise behaviour that does not exist, and a maintainer reading them could wrongly assume memory is being freed.

I am only rewording the comments and leaving the behaviour alone. Actually dropping copies would be a much larger change that touches the undo actions, and that is not what is asked. The new wording says this plain form keeps every copy in memory. `Swap` marks a copy as done so it is no longer offered for optimizing, which probably lets the undo manager's optimization loop come to an end. Because only comments change, no code elsewhere needs updating and there is no new behaviour to test.